Reading an instance back from the database never finishes when two stored instances refer to each other through object properties, for example beetle hasPart engine and engine partOf beetle. Such instances should load with their stored object property values intact.

When the database loads an instance, it fetches the instance's object property rows. It rebuilds each reference from its identifiers and then calls instance.Properties.Add with the single-argument form. That form probably adds the inverse too, and to add the inverse it has to load the referenced instance, which loads that instance's own values in turn. So beetle loads engine, engine loads beetle, and the loop never ends. The stored rows already hold both directions, so the inverse adds nothing here. I'll use the existing Add overload that takes an addInverse flag and pass false. It is protected now, so it has to become protected internal to be called from the database code. I'll also note the reason in a comment at the call site.

I'd rather not add a guard against re-entry or cache instances while they load, because that is more machinery than the problem needs. A test should export a small vehicles ontology that contains the hasPart/partOf pair, then select both instances and check that each one reads back the other as the referenced URI.